Some names and forms in the release setup dialog read badly. The lambda that builds the index field values calls its parameter fieldName even though the parameter is a whole field object whose Name property gets read. The point where the document type popup menu opens is held in a variable called screenLocation even though it holds form client coordinates until the final conversion. The two barcode validation checks also carry a redundant outer pair of parentheses. Please tidy these so the code says what it means, with no change in behaviour.

The dialog builds m_IndexFieldValues by selecting over releaseSettings.DocumentIndexFields and creating a KfxIndexValue from the item's Name, with "@" put in front of the name in the value. The lambda parameter is called fieldName, so the body reads fieldName.Name, which is confusing because the parameter is the field and not its name. I'll rename it to field. The expression and its result stay the same, and so does the call to EvaluateDocumentType.Instance.UpdateMenu that follows.

In the handler that opens the document type menu, the code starts from btnDocumentType.Location. It offsets by the button height, then by the locations of grpArchivingScenario, tabArchiving and tabWindow. Only at the end does it pass the point through PointToScreen. The comment above already says these are form client coordinates, so calling the variable screenLocation contradicts both the comment and the code. It only becomes a screen point inside the Show call. I thought about renaming it to something like clientLocation. I chose menuLocation because it names what the point is for and does not claim a coordinate space it only holds for part of its life. The Offset calls and their order stay the same, so the computed point does not change.

In the validation method, the late barcode and early barcode checks each wrap the whole condition, Color.Red compared with the list's ForeColor or-ed with string.IsNullOrEmpty on the barcode, in an extra pair of parentheses. Dropping them does not change precedence, because the condition is a single or-expression. The enabled guards and what each branch does, setting tabWindow.SelectedIndex to 1 and focusing the list, are untouched.

Every rename is local to its lambda or method, so no other code should need to change. There is nothing new to test. Existing behaviour should hold: the index values still come out as "@" plus the field name, the menu still opens just below the button, and an invalid or empty barcode still switches to the barcode tab. If there are tests of the dialog, they should pass as they are.